Several editor commands put text or the caret in the wrong place. Auto-closing several unclosed characters at once gives a malformed result. Collapsing a lambda's block into an expression leaves "return" in the code. The collapsed text runs straight into what comes before the block. Jumping to a found position lands the caret one character short. Each should give correct, ready-to-use code and caret placement.

When several unclosed characters are popped, the generator yields each closing character with the same nextCharPosition. It counts insertedCharCount but never moves the position forward. So every closer targets one spot, and they probably pile up in the wrong order. Advancing nextCharPosition after each yield gives each closer its own slot. In GetSingleStatementBody, the lambda branch only trims the statement and drops the trailing semicolon. A block like "{ return x; }" therefore becomes "return x", which does not compile as an expression body. If the statement is a ReturnStatementSyntax with an expression, I return only the expression. Everything else, including a bare "return;", keeps the old trimming.

Where the block is replaced, the new text starts right at the brace, so it runs into whatever comes before it. Prefixing a single space fixes that. That space also goes in front of the non-lambda body built from indentString, and I still need to check that it leaves no stray whitespace there. The caret move uses positionFound, which probably lands one character before the intended spot, so I move to positionFound + 1. Tests should cover two or more closers in a row, a lambda returning a value, the spacing after collapsing, and the caret offset.